The "tag to filename" command in the main window opens a dialog that only edits rename templates, and it never sees which files the user has selected. The window should receive the current selection, so that it can preview and rename those files from their tags.

Right now TagToFilenameCommand calls ShowDialogFor on TagToFilenameTemplateListViewModel with nothing else. That was fine while the dialog only edited templates. The view model is becoming the whole rename window, though: templates, a preview, and the rename through TagToFilenameUnitOfWork. It now takes its dependencies through its constructor and exposes a Files property, an IMFileList that defaults to empty. Since ShowDialogFor passes no data, the window would always open with no files.

My plan is to make the command's lambda async, await SelectedFilesAsync, and then use ViewFactory.Resolve with an initializer that sets vm.Files before ShowDialog. Setting Files after the dialog opens is too late, because ShowDialog blocks. For an empty selection, Files is probably just an empty list, and the window should still open. The bootstrapper also has to register the settings provider and the unit of work so Autofac can build the view model. A test should check that Files holds exactly the selected files when the dialog appears.